The weather effect routine reads the first affected object's current-stage sound separately from the list of per-object sounds it captures for muting and restoring. The played clip should come from that same captured list, so the two cannot drift apart, with behaviour otherwise unchanged.

Right now the effect routine takes the first object's `config.getCurrentStage().sound` directly for `playAudioClip`, and only afterwards builds `sounds` with `ConvertAll` over `objectsChangedByWeather`. That queries the first object's stage twice for the same value. Per the comment, the loop then mutes every stage's sound during the effect and restores each one to its own clip afterwards, probably from `sounds`. If `getCurrentStage()` ever returned something different between the two reads, the shared clip and the saved clips would disagree. Building `sounds` first and taking `sounds[0]` makes one snapshot the single source.

I keep the empty case exactly as it is now. With no affected objects, `sounds.Count` is zero, the clip stays null, and the effect plays without a sound. I also keep the `false` argument and the loop itself unchanged. A test should check two things. First, with objects present, the clip played equals the first object's stage sound captured before muting. Second, with an empty list, `playAudioClip` receives null.